Searching inventory item categories by keyword gives wrong results. A category whose name matches the keyword shows up even when it is inactive, because only the code match seems tied to the active-only rule. The total count returned with each page also ignores the keyword and counts the whole category view, so paging controls show far more pages than the search actually has. Keyword searches should list only active categories matching by code or name, and the total should follow the keyword filter.

In GetPage the condition is built as "WHERE Inactive=0 &" followed by " CategoryCode like @keyword | CategoryName like @keyword | ", then trimmed and stripped of the trailing '|'. With '&' becoming AND and '|' becoming OR, the result reads Inactive=0 AND CategoryCode like @keyword OR CategoryName like @keyword. AND binds tighter than OR, so any row whose CategoryName matches comes back whether it is inactive or not. I wrap the two LIKE tests in parentheses so the OR sits entirely inside the Inactive=0 guard, and I drop the trailing '|' from the fragment since it no longer needs trimming. The TrimEnd('|') call can stay; it does no harm. The comment describing the example needs to match the grouped form.

GetTuplePage gets its total from GetListObject on the view with no WHERE clause, so the count is always the whole view. I considered having the count derive from the page data, but GetPage returns only Take rows, so that would undercount. Instead I reuse the overload that takes a condition, parameter name and value, passing "%keyword%" for @keyword when a keyword is given, and keep the unfiltered call when it is empty. The summary comment must describe the new behaviour.

A test should seed an inactive category whose name matches a keyword and confirm it is absent from GetPage, and check that the count for a keyword equals the number of matching rows rather than the view size.